The tool builds only the main WSUS server address from the form. The separate report server field and the target group field are never read. Clients should report their status to the report server entered, defaulting to the main server when it is left blank, and they should get the group entered.

In the start handler I check that the WSUS name is filled in. I then build strWSUS from txtWSUSName and cboPort1, choosing https when the port is 443 or 8531 and http otherwise. The registry writer puts strReportWSUS into WUStatusServer and writes TargetGroup only when the group string is not empty. Nothing on the form sets strReportWSUS or strWSUSGroup, though, so both stay empty. I'll assign strWSUSGroup from txtWSUSGruppe right after the name check. I'll build strReportWSUS from txtReportWSUS and cboPort2 with the same port rule, and fall back to strWSUS when that field is empty.

I'm reusing the existing If/Else scheme here rather than writing a helper for a single second use. The edge cases to check: a blank report field must give exactly strWSUS, and a blank group must lead to TargetGroupEnabled 0. I still need to look at whether cboPort2 always holds a value when a report name is entered. A test should confirm that WUStatusServer matches WUServer when the report field is blank, and that port 8531 on cboPort2 gives an https report URL.